Today the only way to move a Kolate profile is to open the profile folder and copy files by hand. That is error-prone for a backup and awkward when moving to another PC. Users want to export the whole profile as a single .zip file and import such a file later. After an import, the profile that was replaced should stay beside the new one, not be lost. Failures should be reported in plain words rather than failing silently. Separately, the window's clip-recall calls must keep compiling and behaving as before while the recall API is being tidied up.

The main window already has profile actions: it can show the spelling dictionary and open the profile folder. Nothing lets a user save the profile as one file or bring one in. The archive work itself belongs in the profile service. Its Export and Import take a path and return null on success or an error string on failure. The window only needs to ask for the path, call the service and report the result. I keep file-system logic out of the window so the zip handling can be tested without UI.

For export, a SaveFileDialog filtered to "Kolate profile (*.zip)" suggests a dated file name built from DateTime.Now in yyyyMMdd form, so backups made on different days don't collide by default. Import uses an OpenFileDialog with the same filter. If the user cancels either dialog (ShowDialog not true), nothing happens. On success I raise a Notify.Success toast. For import, the toast says the previous profile is kept beside the new one; that has to match what the service really does, so I need to check it. On failure, a KolateMessageBox warning shows the service's error text, because the user needs a reason to act on. Both handlers still need wiring to menu entries in the window's markup.

The recall service's parameter is now named copyToClipboard instead of copyOnly, so both call sites must use the new name. The values stay the same: false in the index-based fallback of the recall-requested handler, true in the path that brings a live container to the front. The fallback also stops writing the recalled path into _currentClipPath and discards that out value. I should confirm that nothing later in that handler reads _currentClipPath expecting the fallback to have set it.

Tests belong mainly at the service level. An export followed by an import should reproduce the profile. The old profile must still be on disk after an import. A missing or corrupt zip should return an error string rather than throw. For the recall sites, copyToClipboard: true should still move the container to the front only when the recall succeeds and a live container exists, and the fallback should still log and return when the payload is null.